On the user-management page, two things go wrong. When saving a user fails, the exception is swallowed silently. The busy indicator can stay on, and the person gets no feedback that nothing was saved. On iOS, leaving the password field reloads the account's details from the server even when the account being edited hasn't changed. That overwrites whatever the user just selected or typed, such as the user type. Saves should report failure clearly and clear the busy state. The iOS password unfocus should only reload when a different account is being looked up.

Right now the two save paths each wrap their work in a try with an empty `catch (Exception)`. Any failure, whether a network error or a bad conversion of input, just vanishes. If `IsBusy` was set before the call, nothing resets it. In both catches I'll set `IsBusy = false` first and then await a `DisplayAlert` with a short Arabic message saying the save failed and to check the connection and the entered data, with an OK button. The handlers are already async, so awaiting the alert needs no other change.

The reload problem is in `entPerPass_Unfocused`. On iOS it fetches the account's data every time the password field loses focus. That data includes `slcUsrTypXTrgt.SelectedIndex` and `EntUsrTypXTrgt.Text`, taken from `itmX[0].INTX_C`. So if the user loads an account, changes the type, and then touches the password field, their edit gets stomped. I don't want to drop the iOS reload entirely, because it is probably there for the case where the account-field handler doesn't fire reliably on iOS. A lighter approach is to remember which account was last loaded. I'll add a private `lastLoadedPerAcc` field, set it to `entPerAcc.Text` at the end of each successful load block (all three places that populate those controls). The iOS branch then only runs when `entPerAcc.Text` differs from it. Because the field is assigned only after the population succeeds, a failed load leaves it stale, so the next unfocus retries.

Edge cases: on first entry the field is null, so any typed account differs and a load happens. If the account text is cleared, it also differs and a reload is attempted, which is the same as today. To test, load an account, change the user type, and unfocus the password on iOS. The selection should persist. Changing the account and unfocusing should reload. A forced save failure should show the alert and clear `IsBusy`.